Several game step scripts carry misleading or misspelled local and field names, such as an "emitter" field that holds a sparkle component, a loop variable called "tt", and elsewhere "darkCoulds", "DisableBorderds" and "ShowRaindow". They make the code harder to read and search. Rename them to accurate, correctly spelled names. Gameplay must not change.

In Game1Step2 the private field `emitter` holds an `AreaSparkle` found under the panda hand's "sparkle" child. The `Sparkle()` method calls `emitter.Sparkle()`, so the name suggests a particle emitter that isn't there. I'll call it `sparkle`, which matches the child object it comes from. The seed-sprite loop uses `tt` for each seed transform, and `seedTransform` says what it holds. Both names are private or local, so nothing outside the class can depend on them. The risk is only a missed reference inside the class. The field is used in `Start` and in `Sparkle()`, and the loop variable only inside its own body.

The other scripts get the same treatment: `treetype`, `darkCoulds`, `pandaHans`, `hand2`, `DisableBorderds`, `MoveCouldsToField` and `ShowRaindow`. The renamed methods in CloudsStep are private, but CloudsStep schedules other methods by string through `Invoke`. Renaming a method called that way would silently break it, so I still need to grep for string references to the old method names. The scene object names passed to `Find` ("sparkle", "Seeds", "dark-bg") must stay exactly as they are, because they match objects in the scene. No test asserts on these names. The check is that the project compiles and each step plays as before, with the sparkle firing and the seed sprites swapping to the fruit type.